Some helper code carries needless noise: a redundant float cast in `ScalaFont`, and a temporary `Bitmap` assigned only so it can be returned on the next line. Simplify these spots for readability without changing any behaviour, so the utilities are easier to read and maintain.

In `ScalaFont` I compute `rapp` as a float from the standard and current widths, then build the new font with `(float)src.Size / rapp`. `Font.Size` is already a float, so the cast does nothing, and dividing by the float `rapp` keeps the result a float. I drop the cast. The division, including the case where `current.Width` makes `rapp` odd, behaves exactly as before. Further down, the image conversion saves `inputBmp` into a `MemoryStream`, rewinds it, builds a `Bitmap` into a local and returns it straight away. I return the new `Bitmap` directly instead.

I prefer these small local edits to any reshaping of the stream handling. That stream is not disposed, probably because the bitmap needs it alive, and I leave it alone. The sibling color loaders get the same tidy-up: the reader is renamed to `TR` and the deserialized value is returned directly. Since nothing observable changes, existing tests should still pass. A quick check that scaled font sizes and the converted bitmap match the previous results is enough.